When a flow is exited while playing an item with no exit page (such as "stand"), the flow stops but the timeline cursor does not sit at that page's last frame. Exiting should play to the final key, leave the cursor on the last frame, and end the flow cleanly.

In MotionPlayer's playback loop, the `_exit` branch clears the flag, calls `_StopPage3D()` and then `_onExitPage` if one is set. It never moves the timeline cursor. So when an item without an exit page is exited, playback stops wherever it happened to be, and the cursor does not land on the page's end. The fix I prefer is to call `timeline.SetCursor(lastFrame)` before `_StopPage3D()`. That way the page's final pose is what remains, and any exit callback sees a consistent cursor. Adjusting the cursor in the flow screen instead would miss other callers of the exit path.

In FlowScreenTests, after the existing check, I add a case. It plays again, lets a few frames pass, clicks Exit, and waits until the flow button is released. It then asserts three things: the last value from PlayUntil is "546 478", the picked item index is still 0, and `player.timeline.CursorFrame` is 60. This pins down that the flow ends on the last frame of "stand".